Calling a synchronous API command with a null target, such as HW_GUID_read(null, timeout), never returns. Instead of timing out, the caller hangs indefinitely. A null or interface-less target should fail cleanly with ErrTimeOut after the timeout, just as an unreachable target does.

In the timeout path running on the timer thread, the code sets PacketEventDoneFlag and then unconditionally unsubscribes OnDataPacketReceived from CommTarget.commInterface. The existing comment already notes the flaw. When the send was skipped because the target was null, no handler was ever attached, and this dereference throws on the timer thread before SendSync is released. The waiting caller therefore never wakes up. I'll guard the unsubscribe with a null-conditional check on CommTarget?.commInterface, so a missing target or a missing interface both skip it. Nothing needs undoing in that case, because the send that would have subscribed the handler never ran. I'd rather do this than add a separate early-return for null targets, because the guard keeps a single timeout path that still builds the ErrTimeOut result.

A test should run HW_GUID_read(null, 300) on a background task. It should assert that the task finishes within a bounded wait, three seconds, and that the result's Error is ErrTimeOut.